A few achievement identifiers are misspelled, among them the test hook OpenAchivmentTest, the field achievementManagerr, the trophy check, and the gremlin/troll/robot "Destroied" handlers. The names should be spelled correctly so people can find them by search and read them more easily. Behavior must not change.

In the test component, Start looks up an AchievementManager on the same GameObject and stores it in achievementManagerr. When the inspector flag open is ticked, Update calls OpenAchivmentTest(numb) once and then clears the flag. That method is public on the manager, so renaming it to OpenAchievementTest also means updating this caller, or the project stops compiling. The private field rename stays inside this class. The summary comment names the method, so it gets the new spelling too.

In the manager I am also fixing CheckAllTrophieEarned and the Destroied handlers. The gremlin handler is private, but it is subscribed and unsubscribed by name on EnemyManager.I.gremlinAchievement, so both places must change together. The troll and robot handlers are public, so their callers elsewhere probably still need a project-wide look. I am renaming rather than adding aliases, because none of these are an external API. No test is needed beyond a clean compile and the flag still firing exactly once.